Once a player reaches the level cap of 10, further level completions misbehave: the level can drop back to 9 and points get counted again for thresholds already passed. Past the cap, the level should stay at 10, and each further experience threshold should award exactly one point, including across a restart.

Today UpdatePoints_Levels starts its loop at index Level. It awards a point for every LevelExperience entry that Experience has reached. At the cap, the else branch forces Level back to 9. So once experience passes a threshold beyond the tenth, the level flips to 9. The next CompleteLevel then starts at index 9 again, recounts that threshold, and pushes the level back up. Points keep growing for thresholds that were already paid out. The root cause is using Level as the loop start, which only works while level and threshold index match.

I'll have CompleteLevel record the experience before adding 1250. The loop will start after the thresholds that old value had already met, and I'll drop the else branch so the level just holds at 10. Because the start now comes from saved experience rather than Level, this also holds after a reload. The test should start from cleared prefs and check experience, level and points at the cap before a later threshold, on it, and one completion past it. It should then reset the engine and continue, to confirm no point is repeated.